A symbol reference in the LWData code holds an optional Symbol, an optional Sense and an identifier string. Callers that need the actual symbol, its sense or the sense ID each have to work out the fallbacks themselves. The reference should answer these directly, so the new search engine and others can use it.

The class already holds a Symbol, a Sense and an Identifier, and it reports HasBlankSymbol when the identifier is empty. Nothing resolves these into a concrete symbol or sense, though. The new Brevity search code works with Charity symbols and senses by ID, so it needs one reliable answer from a reference. I'll add GetSymbol, which returns the constructed Symbol or else asks LWDataManager.LanguageManager for the one the Identifier names. GetSense returns the constructed Sense or else the symbol's DefaultSense. SenseId returns the resolved sense's ID, or 0.

I'm making these methods, not cached fields, because the language manager may be null or get loaded later. The null-conditional chain then just yields null or 0. Edge cases I want tests for are several. When nothing is given at construction and the manager is null, GetSymbol and GetSense return null and SenseId is 0. A given Sense wins over the symbol's default. A given Symbol wins over the identifier lookup. A blank identifier probably resolves to null through the manager, and that needs checking.